The resize grip for menu galleries belongs to the surrounding popup host. Its "resizable" state only holds when something explicitly hands the host a control to resize. A gallery should carry its own resize grip. Resizing should just work for galleries that allow it, such as the Headings style gallery. A gallery that is not resizable, like the colour gallery, should not show a grip.

Right now `ResizablePopupContentHost` keeps a backing field for `DragResizableControl`. Its setter toggles a `:resizable` pseudo-class, and the grip's drag delta goes only to that explicitly assigned control. The tests mirror this: they walk up to the host ancestor, assert `:resizable`, and look for `PART_ResizeGrip` on the host. Every use therefore needs code that finds the host and assigns the control. That is fragile, and it ties grip visibility to that assignment instead of to the gallery.

I want the host to sit inside a drag-resizable control's template. When no control is set explicitly, the drag delta falls back to `TemplatedParent as IDragResizableControl`. An explicitly set control still takes priority. The property becomes a plain auto-property, and the pseudo-class and its attribute go away. Whether the grip shows is then probably decided by the gallery's own template. I still need to check that the gallery templates bind grip visibility correctly, and that no style still targets `:resizable`. The tests should find `PART_ResizeGrip` through the gallery. For Headings they should assert it is visible and that dragging it changes the resizable panel's height. For the colour gallery they should assert the grip is not visible.